The media engine already reports how far an import of unmanaged media has got, but the app's media service drops that notification, so nothing in the UI can show progress. Import progress (files completed out of total) needs to be surfaced through the media service, alongside its other notification streams.

Today MediaServiceV2 exposes each engine notification stream, such as WhenMediaNotMovedToTrash, by waiting on _startupTask and switching to the subscription's stream. The core subscription turns notification oneof cases into subjects and ignores the kinds it doesn't know. The UnmanagedMediaImportProgress case falls into that group, which is why the progress is lost. I'll follow the same pattern. I add a subject in the subscription that emits completed and total file counts and is disposed with the other subjects. I add the property to both interfaces and to the stub, which returns an empty observable. Then I expose it here through Select and Switch, so subscribers attached before startup finishes still get events.

A plain Subject fits, the same as the trash stream. There's no replay, so a late subscriber won't see an import that is already running. That seems acceptable for transient progress, though it's worth a look. A test should confirm that a progress notification reaches WhenUnmanagedMediaImportProgressChanged with both counts intact.